The library picker card does not use the width the window gives it. It should spread across the available room, within sensible minimum and maximum widths, just as its height already follows the window. The card's construction also has to keep matching the base modal card's build parameters.

The card already has a helper that sets its height from the room the window offers. It subtracts the margin, clamps the result between 360 and 880, and falls back to 880 when the room is not finite. Width has no matching rule, so the picker probably stays narrow in a large window. I'll add a static Across(room) that mirrors the height helper. It takes the width the layer passes in, which already accounts for the layer's own margin, and clamps it between 480 and 1100. When the room is not finite it returns 1100. Keeping both rules as small pure functions beside each other keeps them consistent and easy to test. I still need to check where the height helper is applied so I can use Across in the same place.

There are some edge cases. A room below 480 still gives 480, so the card can overflow a very small window. Infinity and NaN both fall back to 1100, because double.IsFinite rejects them. Tests should check these cases: 300 gives 480, 700 gives 700, 2000 gives 1100, and infinity gives 1100. Separately, ModalCard's Build now names that argument aside rather than header. This call passes null by name, so it has to use the new name. Other callers that pass it by name probably need the same update.